When the ERP CSV is imported back into T_ERP_DATA, a row whose StartDate, EndDate or PayementDate is empty comes back dated to the moment of the import. The CSV writes a missing date as an empty field, so an employee with no end date looks as if the contract ended today. A date the ERP leaves empty should stay empty (null) after the round trip, while real dates keep coming through as before.

Right now the import reads the file with code page 1252, skips the header, splits each line on ';' and builds a T_ERP_DATA per row. Employer already maps an empty field back to null. The three date fields do not. Each one runs DateTime.TryParse on its part, and when that fails it falls back to DateTime.Now, always wrapped in a non-null DateTime?. An empty field never parses, so every missing date turns into the import timestamp. The comment above the projection even describes this as the current behaviour.

The fix is to keep the TryParse and change only the fallback: on success wrap tmpDate, otherwise produce an empty DateTime?. I could special-case "" the way Employer does, but a field that is not empty and still does not parse would then also need a decision. Mapping every failed parse to null is simpler and honest, because we cannot tell what date was meant. The shared tmpDate out variable is fine because each TryParse writes it immediately before it is read. The requirement of at least 8 fields per line stays as it is and is out of scope. The comment needs rewriting so it says empty dates come back as null.

The existing DAL test already round-trips an M001 row that has a StartDate but no EndDate. I'll extend it to query T_ERP_DATA through SQLite and assert that exactly one M001 row has a non-null StartDate and a null EndDate. That covers both branches: real dates still parse, and empty ones no longer pick up the current time.